When OE_DATA_PROTECTION_KEY is not set, DataProtector quietly falls back to a key derived from the machine name. Data protected that way cannot be read on another machine, and a missing setting goes unnoticed. Protect and Unprotect should fail clearly instead.

Today DeriveKey reads OE_DATA_PROTECTION_KEY and requires Base64 that decodes to exactly 32 bytes. If the variable is absent, the else branch hashes a fixed "torrozo-dev-fallback-key:" prefix plus Environment.MachineName with SHA256 and uses that as the master key. So a deployment that forgot the setting still runs, but the values it writes depend on the host name. Those values become unreadable after a move or rename, and nothing reports the misconfiguration. I could log a warning and keep the fallback, but that still writes data tied to the host. Throwing a CryptographicException that names OE_DATA_PROTECTION_KEY matches how a wrong-length key is already rejected, so callers see one failure type. I'll update the summary comment to say the key must be set.

Tests can no longer rely on the fallback, so DataProtectorTests should set a random 32-byte key in its constructor. Then every test starts with a valid key, and the try/finally reset in the length test is no longer needed. That test should also check that an unset variable throws CryptographicException. The variable is process-wide, so parallel test classes that touch it probably need a look. Any local or deployment setup that relied on the fallback will now need the key configured.